Opening a periodic form only lets me pick a new period. The period dialog refuses periods already saved for the organisation, so a report I saved earlier cannot be reopened for further work. When a form has saved periods, I want to choose one of them, which loads that report, or ask for a new period as before. Two smaller problems: double-clicking a form in the modal forms list opens the form while the list stays open, unlike the "Открыть" button. The program's settings also do not seem to be read at startup.

In `startForm`, once the organisation is picked and the form's `ProcInfo` and row map are found, the code checks whether the form has periods, meaning its category list does not contain `PerCat.none`. If it has them, it always builds a throwaway `FormInfo` for `WinSelectPeriod` and shows that dialog. Only after a period is returned does it query `lastcorr` and the undeleted `history` rows for this form and organisation. `WinSelectPeriod` rejects periods that already have a saved report. So the user can never reach an existing period, and the history loaded afterwards is never used to resume one. The data needed to offer those periods is there, but it is fetched too late.

My fix reorders `startForm`. I fetch `corrs` and `hist` first. Then, for forms with periods, I collect the distinct non-null `FH_PERIOD` values from `hist` and hand them to a new helper, `askPeriod`. If the helper returns null, the user cancelled and I stop. Otherwise the chosen period goes into the `FormInfo` constructor as before, and a saved period should make that constructor load the existing report. I am not loosening `WinSelectPeriod` itself. It probably refuses saved periods on purpose for its other callers, and making it dual-purpose would blur what "new period" means there. A separate first-step chooser keeps its contract intact.

`askPeriod` builds a `ListBox`. The first entry is the plain string "Новый период...", followed by one `ListBoxItem` per saved period. Each item shows `verboseAny()` and holds the `PeriodInfo` in `Tag`. I parse the stored value by splitting on '-', passing the first part to `PeriodItem.parse` and the second to `int.Parse`. That relies on `FH_PERIOD` always having that shape, which I should confirm where history rows are written. I reuse `WinAskPredst` through `initWithScroll`, titled "Период отчета", and make a double-click call `pressOK`. If there is nothing saved, the list is skipped and `WinSelectPeriod` appears directly, so first-time use works as before. If the user confirms with the "new" entry selected, the selected item is a string, not a `ListBoxItem`, so the code falls through to `WinSelectPeriod`. Cancelling either dialog returns null. The throwaway `FormInfo` and the default `cur` period calculation move into the helper unchanged, because `WinSelectPeriod` reads the form id from it.

The forms list is a modal window. Its double-click handler called `startForm` directly, so the new form opened while the list was still up. The list's own "Открыть" button closes it first. I make the double-click handler return early when nothing is selected. Otherwise it sets `DialogResult = true` on the list's window, found with `Window.GetWindow(lv)`, and then starts the form. Setting `DialogResult` only works when that window was shown with `ShowDialog`, which I should check at the place that opens it.

In the constructor, `SettHelper2` is created for settings.xml, but I see no call that reads the file. I add `settHelper.load()` right after construction so later code sees the stored values. I still need to confirm that the constructor does not already load them, or a second read could be wasteful or harmful.

Tests should cover several cases. A form with no saved history must go straight to `WinSelectPeriod`. With saved periods, the chooser should list each one once, in readable form, and picking one should open that report. Picking "Новый период..." must still block saved periods. Cancelling either dialog must open nothing. Forms without periods must skip both dialogs. Double-clicking in the forms list must close it before the form appears, and an empty double-click must do nothing.